Creating the built-in file types should not fail completely when one codec cannot start, for example because the Windows imaging component or a plugin assembly is missing. The codecs that can start, including the native PDN and TGA ones, should still be offered. Each codec that cannot start should be reported through the plugin error service so users can see why it is missing.

Only the test file changes, so I am pinning down behaviour the factory should already have, or that another piece of work supplies. I need to check that BuiltInFileTypeFactory.CreateFileTypes guards each codec's construction separately and reports failures to PluginErrorService.Instance. The test builds the types with a fresh FileTypeHost. It asserts that PdnFileType and TgaFileType are always present, because they are the program's own code. For PngFileType, BmpFileType, GifFileType, JpegFileType and WebPFileType, the result depends on the machine. I can't assert they are present, so I assert an exclusive-or: each type is either created or listed in GetPluginLoadErrors() with a matching Type, but never both and never neither.

This form lets the test pass on machines that have the imaging component and on machines that don't. It still catches a codec that disappears without a report, or one that is reported and also returned. PluginErrorService is a singleton, so errors left over from other tests could show up in the list. An earlier run that reported a type while this run creates it would break the test, which is probably worth a look.